The range slider misbehaves whenever its minimum is not zero. Thumbs are drawn in the wrong place because their position ignores the minimum, and every drag step shifts the value by an extra amount equal to the minimum, so thumbs jump or drift. If minimum and maximum are equal, the layout divides by zero. Dragging the whole range against the upper limit can also push the end past the maximum and change the range's width. Thumbs should sit at the correct fraction of the rail for any range, drags should move by exactly the dragged amount, and a whole-range drag should stop at the limit without changing width.

Today the layout code computes the thumb fraction as startValue / (maximum - minimum), and the same for endValue. That is only right when minimum is 0. With a range of 50..150, a value of 100 lands at fraction 1.0 instead of 0.5. When minimum equals maximum the denominator is zero, and the thumb bounds come out as infinity or NaN. The fix is to subtract minimum from the value before dividing. When the range is zero, I use 0 so both thumbs rest at the start of the rail. Clamping the fraction or skipping layout are the alternatives, but placing the thumbs at the start is predictable and keeps the bounds finite.

The three drag handlers turn the pixel delta into a value delta with minimum + (maximum - minimum) * v and add it to thumbValue. Because this is a delta applied on every move event, the constant minimum term is simply wrong: it adds minimum on each step, so with a nonzero minimum the thumb runs away. A delta needs only the scaled range term, so I drop minimum from the start, end and range handlers alike. I keep the existing clamps against the other thumb in the start and end handlers.

For the whole-range drag, StartValue is currently set to thumbValue and EndValue to thumbValue + differenceValue. Near the top, EndValue probably gets clamped by its setter while StartValue keeps moving, so the range shrinks. The comment says the range should move as a whole until it hits a limit. So I cap the start at maximum - differenceValue and derive the end from startValue after the StartValue setter has run. If that setter clamps the start at minimum, which I should confirm, the end then follows and the width is kept at the lower limit too. The value-changed events still fire with the old and new values.

Tests should cover:
- A 50..150 slider with value 100 puts the thumb's value point at the middle of the adjusted rail.
- Minimum equal to maximum gives finite bounds at the rail start.
- A drag of a given pixel amount changes the value by exactly the proportional amount when minimum is nonzero, with no accumulation across repeated moves.
- A whole-range drag past either limit leaves EndValue - StartValue unchanged and within bounds.